The contacts service works out the current site from a fixed address written into the code. It therefore picks the wrong site on any deployment that is not served from that address. The site root should come from the `SystemValues.SiteRootUrl` app setting, so each environment is configured rather than rebuilt. While in this service, the current-user lookup handler and the stale imports should also go.

The `Site` property fills `site` lazily by calling `SiteProvider.GetCurrentSite` with a `Uri` built from a hard-coded literal. Every site-dependent call in this service resolves against that one host, whatever environment it runs in. `System.Configuration` is already imported, so I will build the `Uri` from `ConfigurationManager.AppSettings["SystemValues.SiteRootUrl"]`. I could derive the root from the incoming request, but a fixed root matches what the code already assumes, and keeping it in configuration keeps the cached value stable. One edge case matters. If the setting is missing, the `Uri` constructor throws on first access to `Site`, not at startup. A relative or malformed value also throws there. Every deployment's config needs this key, and probably a clearer error message. A test should show that the configured value is the one passed to `GetCurrentSite`, and that it is cached per instance.

I am also dropping `Any(GetCurrentUser)` from this service. It threw `InvalidOperationException` for a missing user. Nearby device handlers now raise `HttpError.Unauthorized` in that case, so any replacement should probably do the same. I still need to check whether the `GetCurrentUser` request type is handled elsewhere or is no longer referenced, so its route does not end up without a handler. I am removing the `MileTro.ADO`, `MileTro.Configuration`, `MileTro.Interfaces.CustomModels` and `ServiceStack.Common.Web` imports as unused. The build will confirm that nothing still depends on them.